When a user taps Donate on a fundraising page or a charity, the donation page opens in the device's external browser. When they finish, nothing brings them back to the page or charity they came from with fresh donations, so they lose their place and don't see their gift. Donating should happen inside the app instead. Reaching the site's exit URL should return the user to that page or charity with its donations reloaded. Pressing Back should return them with no result.

Right now LoadUrl always builds an ActionView intent for the URL. When a view has set things up with an Activity and a request code other than IntentRequestCode.Unknown, it calls StartActivityForResult on that intent. But that starts the external browser, which never reports back. The activity's result handler can't tell a finished donation from a user who just wandered off, and the browser has no idea about the app's URL scheme.

I'll keep the ActionView path for plain links, the case where there's no activity or the request code is Unknown, and still add NewTask. In the donation case I'll build an MvxViewModelRequest for a new in-app WebDonationViewModel instead. Its bundle carries the donation URL and a dismissal URL made from _config.JGUrlScheme plus "://". I'll turn that request into an intent through IMvxAndroidViewModelRequestTranslator so the same request code still reaches the calling activity. I'm not using ShowViewModel, because that would lose the for-result link. The new view watches page loads. When a URL starts with the dismissal URL, ignoring case, it sets Result.Ok with the page short name, charity id and crowdfunding page name held by this service, then finishes. Back gives no result.

I still need to add the view model, the layout with its web view, and a way for the web view client to report page starts. I should also check that the home view's result handler reads those extras. Tests should check that Donate opens the right donate URL for a page and for a charity, and that Back leaves the original fragment on top. They should also check that navigating to the exit URL reopens the page or charity with the new donation in its list.